In the 2D camera follow code, the per-frame horizontal movement of the target sits in a local named just `x`. Readers can mistake it for a position instead of a movement delta. It should read clearly as the change in x since the last frame, with no change in behaviour.

Right now the follow method takes the difference between `target.position` and `m_LastTargetPosition`, keeps only its x component, and stores it in a local called `x`. That value feeds two things. One is the threshold check against `lookAheadMoveThreshold`, which uses `Mathf.Abs(x) >`. The other is `Mathf.Sign(x)`, which picks the direction of `m_LookAheadPos`. The name suggests a coordinate, but the value is a per-frame displacement. The comment right above already talks about the target moving "in x per frame", so the code reads against its own explanation. I'm renaming it to `xMoveDelta`. That states what the value is without me having to add more comments.

This is a rename only. The strict greater-than comparison, the sign-based snap to ±`lookAheadFactor`, and the decay branch all keep their logic. The variable is local, so nothing outside the method depends on it. I'm applying the same kind of clarity fix to the misleading `degreeX` in the enemy shooting code, since that angle is actually used on z. Existing camera behaviour tests should pass as they are. Nothing new needs to be pinned down beyond making sure the code still compiles.